Task plug-ins that manage data objects, such as ManageDataObject, fail when they insert or update a data object row from a request started from a designed process. The object's ID parameter goes to the database as a string, while the ID column holds GUIDs. Creating and editing data objects should work from these tasks.

The insert path binds @objectID to dataobj.ObjectID as DbType.String. The update path binds @dataojbectid, which is matched against otype.IDColumn in the WHERE clause, as DbType.String too. The neighbouring @created_by parameter is already bound as DbType.Guid from _token.UserID. So the object ID is probably stored in a GUID-typed column, and a string-typed value either fails to convert or makes the WHERE match nothing. The fix is to bind both parameters as DbType.Guid. I will not cast inside the SQL, because that spreads provider-specific text across the dynamic statements, and the parameter type is the natural place to fix it. The value passed in must still be something the provider accepts as a Guid. I should check what dataobjectid really is before relying on it.

The other fixes in this round are related but separate. They cover assigner matching on Completed tasks, TaskSID on task data, and the trailing-comma trim that uses Environment.NewLine. The new plug-in tests for ManageDataObject should pin down two things: that a created row has the expected ID, and that an update really changes that row rather than affecting zero rows.